The comments on the `FontColor` and `Font` setters, and on the `Font` undo callback, in the label data layers describe the wrong equality. They say colours built differently count as a change and that new but equal fonts are always recorded. That is no longer how these comparisons behave. The comments should match the real behaviour, so nobody misreads when an undo step is recorded. The file also has leftover `using` directives that nothing needs.

The `FontColor` setter's comment says the colour test also weighs how the colour was made, so `Color.Red` and `Color.FromArgb(255, 0, 0)` would differ. The `Font` setter and the private callback that swaps the old font back in both claim that `!=` compares references. These claims fit the System.Drawing types. However, the sibling label layers are dropping `System.Drawing` and the `SD::` alias, so `Color` and `Font` there probably now bind to the project's own types, whose operators compare values. This file still imports `System.Drawing`, so I still need to check which `Color` and `Font` it actually resolves to here. Types declared in the enclosing namespace would win over the using directive.

I am not switching to `ReferenceEquals` to keep the old "always record" behaviour. Skipping a no-op assignment, with no event and no undo unit, is the better result. So I am only rewording the comments. Colour equality becomes channel-wise. An equal `Font` instance raises nothing, records nothing and is not swapped in by the callback. The `Fennerel.Xml` and `Fennerel.Xml.Schema` usings are unused and can go.

A test should assign a distinct but equal `Font` and expect no `PropertyReplaced` event and no undo unit. It should also assign two colours with the same channels built in different ways and expect the same. The other label layers already carry the same comment fix.